This form still depends on an external assembly for the folder tree's selection constants, even though the project list control and its SEL_FOLDER/SEL_FILE values now live in beldaNor. The unneeded using and the old type name stop the beldaTo project from building cleanly against its trimmed references. Make the form compile against beldaNor alone, with New Folder behaving exactly as before.

The form compares projectList.SelectionType with FolderTreeView.SEL_FOLDER in three places. It uses those constants to build the target path from either Path or ParentPath. It also sets iPos to SEL_FOLDER or SEL_FILE and enables btnNewFolder only when iPos equals SEL_FOLDER, and projectList_Click does the same check. FolderTreeView comes in through the erc50VG using. That reference is being pruned across beldaTo, as the other forms show with their dropped usings and the indexer replacing get_Points/set_Points. The selection constants are now on beldaNor.zalvoLix, so the erc50VG using goes and every FolderTreeView.SEL_* becomes beldaNor.zalvoLix.SEL_*.

I write the names fully qualified, not bare. The file already has a beldaNor using, but being explicit avoids any ambiguity with another type of the same name. The logic and the comparisons stay as they are. The thing to check is that zalvoLix's SEL_FOLDER and SEL_FILE have the same values and meaning as before, and that SelectionType returns values from that same set. If they differ, the path choice and the New Folder state would quietly flip. A quick test: select a folder and then a file, and confirm that New Folder enables and disables, and that the path resolves to the folder or to the file's parent.